In the difference and absolute comparison modes, a pixel whose reference channel value is exactly zero always gets a map value of 0 and so always passes, however far the client deviates. A black reference can therefore hide real defects. Deviations against a zero reference should be measured like any other pixel in those modes. Only ratio mode, where the reference is a divisor, should still treat zero specially.

Right now each channel's map value is computed only when the reference value (VR, VG or VB) is nonzero, and 0 otherwise. That guard makes sense in ratio mode, where the formula is CV / V - 1 and a zero V would mean dividing by zero. In the other modes the formula is (CV - V) divided by the tolerance (trr, trg, trb), so V is never a divisor. The guard still applies there anyway, so a zero reference wrongly forces the map value to 0. For example, a black reference row against a client at 0.5 counts as passing.

I'll narrow the condition so the zero check applies only when Ratio is set, and I'll make the same change for all three channels so they stay in step. I'll also update the nearby comment so it says the zero-reference rule holds only in ratio mode. Pixels with zero client alpha are still left out of the statistics, as before. The test should use an all-zero reference, a client with one deviating row, and a relative-to-user-defined tolerance. It should check that the deviating pixels show up in the failing-negative rate and not in the passing rate. Whether the tolerance itself can be zero in these modes is probably worth a look elsewhere.